Network connections sometimes stall: once a read or write on a connection's stream finishes immediately, that connection never reads or sends again. Each connection should keep reading and sending data reliably, even when a stream operation completes right away.

Right now the loop calls BeginRead on the connection's stream and only afterwards sets pState.ReadDone to false. BeginWrite is handled the same way, with WriteDone cleared after the call. When an operation completes synchronously, its callback (OnDataReceived or OnDataWritten) runs before BeginRead or BeginWrite returns and sets the done flag. The loop then clears that flag. After that the state looks like an operation is still pending, so nothing new is issued and the connection stops moving data.

The fix is to clear the flag before calling BeginRead or BeginWrite. Then whatever the callback sets is the value that stays. If the call throws, the catch path runs CleanUp, which probably invalidates the state, so a flag that was cleared early does not matter. I'll rewrite the existing comment to say this.

A test should drive a stream whose reads and writes complete synchronously. It should check that the connection keeps reading and writing across several cycles rather than stopping after the first one.